When the connection worker is busy, the code that connects to an SVS and the two places that disconnect from it each swap in a fresh BackgroundWorker. Each of the three copies configures it by hand with the same seven statements: dispose, create, two property settings and three event hookups. If one copy is edited and the others are not, a replacement worker could come up missing a handler or the cancellation flag, and connection behaviour would quietly differ between connect and disconnect. The wanted result is a single shared way of replacing the worker, with the worker set up exactly as it is today in all three places.

Today, `ConnectToSVS` and the two disconnect paths check whether `connectionWorker` is busy, and respond the same way when it is. Each logs a message, calls `CancelAsync`, disposes the worker, and builds a new `BackgroundWorker`. The new worker gets `WorkerReportsProgress` and `WorkerSupportsCancellation` set to true, and its `RunWorkerCompleted`, `DoWork` and `ProgressChanged` events are wired to the form's existing `connectionWorker_*` handlers. The connect path then goes on to start `connectionTimer` and build `workerWindowMessage`. The disconnect paths move on to their `_live` checks.

Nothing is broken yet. The risk is the triplication. The wiring copies what the designer does for the original worker, and the three copies must stay identical. If someone adds a fourth event or changes a flag in one spot, the others drift. The symptoms would be subtle: progress not reported, or completion never handled, and only after a busy-worker replacement on one particular path.

I'll pull the dispose-create-configure sequence into one private method that replaces `connectionWorker`, and call it from all three sites. I'll keep the `LogUtilities.PrintLogMessage` calls outside it, because their wording differs per caller: "Connect To SVS", "Disconnect From SVS" and "DisconnectFromSVS". I'll also keep `CancelAsync` at the call sites. The helper's job is only to put a correctly wired worker in place; cancelling the old one is the caller's intent. Moving `CancelAsync` in would also be harmless, since every caller does it immediately before, but keeping it visible makes each call site read the same as it does now.

One alternative is to reuse the designer's own initialisation code. That would probably re-run far more than the worker setup, so a narrow method is the better fit. Another is to keep a single worker and never replace it. That changes behaviour: the code deliberately abandons a busy worker rather than waiting on it. That is out of scope.

The behaviour must match exactly. The method uses the same two property values, the same three handlers, and the same order, with dispose before reassignment. The old worker is cancelled and disposed but not unsubscribed, so if it finishes later, its `RunWorkerCompleted` may still invoke the shared handler. That is true today as well, and I am not changing it here. The order in `ConnectToSVS` stays the same: cancel, replace, then start the timer and set the message. I should also search the file for any other spot that recreates the worker by hand and route it through the helper too, so there is truly one definition.

A test, if one is practical around this form, should force `connectionWorker` to be busy and then call connect or disconnect. It should check that the field now refers to a different instance that is not busy, that both flags are true, and that running it triggers `DoWork`, reports progress through `ProgressChanged`, and reaches `RunWorkerCompleted`. The test should cover all three entry points, so none of them can drift.